When the program runs under Mono on Linux or another Unix-like system, the Help and About actions in the main window don't open anything. The help page, whether a web address or a local document under the program folder, and the about page should open in the user's default browser or viewer, just as they already do on Windows. Users on those systems currently can't reach the documentation or project information from inside the application. Nothing should change on Windows, and the query string carrying the program version should still be added to web addresses.

Right now GMain builds every help and about address and hands it to Process.Start through a ProcessStartInfo with UseShellExecute set to True. For help, an http address gets "*" replaced by the language code and a giver parameter with the assembly version. The parameter goes after "&" if the address already has a "?" and after "?" otherwise. A non-http help address is joined to getMyPath. About follows the same query-string rule. On Windows the shell resolves both URLs and file paths to the right handler. Under Mono, shell execute doesn't pass addresses to the desktop opener, so these calls do nothing useful there.

I'd rather not patch each call site with its own platform check. Five call sites share this pattern across the help and about handlers, so I'm adding a single helper, OpenerStartInfo, in GenericFunctions that takes the finished address and returns the start info. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the address in double quotes as its argument. Otherwise it returns the same shell-execute start info as today, so Windows behaves exactly as before. Every call site then just wraps its existing address expression. The address building itself, including the "?"/"&" choice and the path prefix, stays as it is. On macOS, Mono probably reports the platform as Unix too, where xdg-open is usually absent. That case and any other places in the project that start processes with shell execute still need a look. An address containing a double quote would break the quoting, but the configured URLs and paths shouldn't contain one.

To test this, I'd check that on a non-Unix platform the helper returns the address as FileName with UseShellExecute true and empty arguments. On Unix it should return xdg-open with the quoted address, and a local path with spaces should arrive as a single argument.